The watermark preview control has a couple of readability problems. An `if` statement sits on the same line as the closing brace of the block before it, so it reads as part of that block. The opacity assignment also goes through a needless temporary variable. I'd like this tidied up without any change in behaviour, so the code is easier to follow and review.

In the method that displays a file item, the closing brace of the earlier block is followed on the same line by `if (DisplayedFileItem.ParentProject != null)`. A reader can easily take that check for an else-branch, or think it only runs inside the preceding block. In fact it is a separate statement that always runs and, when the item has a parent project, copies the project's `Watermark` onto the control. Moving it onto its own line changes nothing at compile time and makes the control flow honest. I keep the braces and body exactly as they are.

In the layout code, `DisplayedFileItem.GetOpacity()` is stored in a local `opacity` that is used once, to set `WatermarkImage.Opacity`. Inlining the call gives the same evaluation order and result, since nothing runs in between. Both edits are cosmetic, so no new test is needed. Existing behaviour around watermark assignment and opacity should simply stay unchanged.